Looking up the filter dimension columns of a cube, in both the regular and the MDX variant, goes back to the SAP system on every call. These lists should be cacheable under their own caching options, like the other catalog lists. Virtual tables should also support a join kind, so that joined results can be described in the catalog.

The options enum combines values taken from OptionsCachingEnum (CacheRFCAll, CacheAll) with its own single-bit flags, the latest of which is PersistentCacheQueryGroupsList at 0x00000000000100000. Cube filter dimension columns have no flag of their own, so they probably can't be cached on their own. I'll add CacheCubeFilterDimensionColumnsList and CacheCubeFilterMdxDimensionColumnsList as the next two bits, 0x00000000000200000 and 0x00000000000400000. Giving each its own bit keeps the options combinable and avoids overlapping existing values. I'm not folding them into a shared flag because callers may want to cache the MDX and non-MDX lists separately. I still need to check that CacheAll and CacheRFCAll don't already use these bits.

The virtual table kind enum gets a Join member, placed last so existing ordinal values don't change. The metadata providers, the cache lookup code, and any switch over the kind enum will need updates, which I'll review. Tests should confirm that setting each new flag caches only its own list, and that existing flag values stay the same.